The test names in the app tests carry prefixes like J2_, J7_, J13_ and J26_. These tags say nothing to someone reading a test report, and some of them repeat: there are two J7 tests and two J13 tests. Each name should describe only the behaviour under test.

Separately, the driver's two hex-display fields and the two stored-command buffers have numbered names (1 and 2). Readers cannot tell which holds the W message or the Y message, or which command is the newer one. These names should say what each field holds, and the tests and the form should use the clearer names.

The test class names each [Fact] with a J-number prefix followed by a readable description, for example J5_Set_Frequency_Capacitor_Inductor_Find_And_Abort. The prefix is an opaque tag. It is also not unique, since J7 and J13 each appear twice, and the descriptive part already says what the test covers. Dropping the prefix gives names that stand alone in the runner output. I checked that removing it leaves no two names the same: the two former J7 tests and the two former J13 tests each describe different behaviour.

The second issue is in the driver. m_MessageHexDisplay1 and m_MessageHexDisplay2 hold the hex text of the last W and last Y message. The only way to learn that is to read the doc comment or the receive code, where each is assigned under m_CK_RECV_W or m_CK_RECV_Y. I am renaming them m_MessageHexDisplay_W and m_MessageHexDisplay_Y so the suffix matches the message kind and the existing m_CK_RECV_W / m_CK_RECV_Y naming.

In the same way, m_HFAUTO_Command1 and m_HFAUTO_Command2 in m_Data are the most recent command sent and the one before it. The send path copies Command1 into Command2 and then copies the new command into Command1. LastCommand and PreviousCommand state that order directly. I am not building a small history object or an array of the last N commands, because the form only shows two and nothing else asks for more.

The renames have to reach every reader. The form's update code sets L_HEX_Command_1/2 and L_HEX_Response_1/2 from these fields. The header comment in the driver mentions m_MessageHexDisplay1/2 and needs updating, and the doc comment on the fields still speaks of "(1)" and "(2)", so I should look at that too. In this test file, the Serial_Diagnostics test clears both display fields before it exercises the one-shots, so that assignment has to use the new names. The m_Data field declarations live in another file, and I still need to check them, along with anything else that reads the command buffers.

While I am in these files, three small tidy-ups come along. The form no longer wraps m_SWR in Convert.ToDouble. That is probably fine if m_SWR is already a double, which I need to confirm at its declaration. The form also renames a local called Text, which shadows the form's own Text property, to theMessage. C_Setup_Walk_Max becomes public, probably so tests can refer to the walk length instead of repeating 34. The Setup_Walk test is the likely user, and I still need to check it.

For testing, behaviour should not change at all, so the existing suite is the guard. The serial diagnostics test should still pass after the rename: it expects L_HEX_Response_1 to stay empty while W display is off and then to show exactly one message after the one-shot. Everything else only changes names, so it should compile and pass as before. Any build failure would point to a reference to an old field name that I missed.